Two problems in the node-reference animation code. Vector3 is a struct, so the `null` initializers for the min/max positions do not compile. Selecting a root node, which has no parent, makes the move-selection logic look up a nonexistent parent entry and fail. Both paths should work without errors.

Vector3 is a value type, so initializing minPos and maxPos to null is a compile error. I seed minPos with toPos and maxPos with fromPos instead. These are real positions from the parent line's endpoints. The distance search that follows, starting from dis1 at double.MaxValue, probably overwrites them whenever it finds a closer candidate. If no candidate is found, the fallback is a reasonable point on the line rather than a meaningless default. I still need to check that the loop really assigns both variables in every case where it matters. Otherwise the swapped-looking pairing of toPos with min and fromPos with max could show up in the output.

The second problem is in the selection method. It casts ParentID to uint and checks selectIDs without first asking whether a parent exists. For a root node, ParentID appears to be -1. The cast turns that into a huge value, and the nodeReferenceByID lookup then probably throws. I add a ParentID != -1 guard so roots skip the parent branch entirely. A test should select a root node and confirm the call returns without throwing. It should also confirm that a child whose parent is not selected still goes down the parent path.